The static field on `NetworkAddresses` that holds the currently selected destination is named in the plural, `selectedDestinationAddresses`, and documented as "Addresses". It only ever holds one `DestinationAddress`. That is misleading to anyone reading the packet-handling or UI code. Please give it a singular name and doc comment that match what it holds, so call sites read correctly. Behaviour must not change.

`NetworkAddresses.selectedDestinationAddresses` is a single `DestinationAddress` instance. The UI selection handler assigns it from `list_destination_addresses.SelectedItem`, or resets it to a new empty instance when nothing is selected, and then reads its `RTTrPMEnabled`, `RTTrPLEnabled`, `ArtNetEnabled` and `SACNEnabled` flags to enable tabs. In this file, the RTTrPM, RTTrPL and Art-Net branches of the packet handler compare the packet's `destinationAddress` against its `.Address`. They also check the selected port, allowing 0 as "any", and `Settings.selectedTab`. The plural name suggests a collection, which is wrong. Renaming the field to `selectedDestinationAddress` and making the summary comment singular is the whole fix.

Because it is a public static field, every reference has to move at the same time or the build breaks. That means the three comparisons here, the declaration, and the selection handler. I still need to search the project for any other uses, for example an sACN branch or other windows. An obsolete alias property is not worth keeping inside a single application. There is no logic to test beyond a clean compile. A quick manual check should confirm that selecting a destination still enables the right tabs and that packets still show up for the matching address and port.